Building a sheet and its views means calling several steps by hand in the right order, and a failure partway can leave a half-built sheet behind. I want a single entry point on the annotation builder that runs setup, sheet creation and view generation in one go. It should report failure and its reason, including a declined title block check, instead of throwing. It should remove a partly built sheet and optionally close the sheet window afterwards.

The single run lives in a new part of the partial AnnotationBuilderBase, so it can already reach private members. The trouble is the helper types that do the work: a processing context, a view batch, and small static holders such as the one that assigns placement infos. These sit outside the class in the same assembly. Today TitleBlockFamily, TitleBlockType, TitleBlockFamilyName and TitleBlockTypeName are private and AssignTemplate is protected. The setter of ViewPlacementInfos is private, so those helpers cannot read the title block data or store placement infos. I am widening them to internal, or protected internal where subclasses already use them, and not public. They stay assembly-only, and the getters keep their current expression bodies. An internal setter under a protected internal property is still a valid, stricter accessor. Moving all the logic back into the class would undo the split into batch steps. Sheet and the schedule, plan, section and 3D arrays in the companion part get the same treatment.

GetDefault3DView registers a reset callback on the cache registry returned by Holder0744.Invoke(). That API is being unified under Subscribe, with other call sites moving off Register, Raise and Invoke. So this call must follow, still passing the once-created cached delegate so repeated calls do not add new instances. I still need to check that Subscribe keeps Register's keyed behaviour. Tests should pin down that a holder can set ViewPlacementInfos. They should show that a declined title block check returns false with the collected messages, and that an exception after the sheet exists triggers the cleanup path.